Tapping "Use Now" on the coupon details screen blocks the UI thread while the coupon redemption call to the cloud service runs. The app can freeze or deadlock. Redeeming a coupon should leave the screen responsive and still report success or failure correctly.

Right now `UseCoupon` is a synchronous `bool` method. It calls `SharedClient.UseCoupon(useCoupon).GetAwaiter().GetResult()`, so it blocks on a network task. The caller is the confirmation handler, which already awaits the "Use Now"/"Go Back" dialog, so it is already async and runs on the UI thread. Blocking there on an async call freezes the view for the whole request. It can also deadlock if the awaited code tries to resume on the UI context.

I'll make `UseCoupon` return `Task<bool>`, await the client call inside it, and await `UseCoupon()` at the call site. I could wrap the call in `Task.Run`, but that only moves the blocking to another thread when the async path is already there. The rest of `UseCoupon` can keep its current logic: the `response == 0` check, the `redeemCouponSuccessful` flag and the error handling. I should check whether any other callers of `UseCoupon` exist in the project. A test should show that a successful response still hides `bUseCoupon` and that a failed response leaves it visible.